In Competition_Initialized, the branch that fills the "Icon_Flag" child stores its UISlicedSprite in a variable called `label`. That name is misleading next to the real text labels nearby. The variable should be named for what it holds so the flag-setting code reads correctly. Behaviour must stay exactly as it is.

While walking the children of a league entry, the code checks child names. In the branch for "Icon_Flag" it fetches a UISlicedSprite into a local called `label`, null-checks it, and sets its spriteName to the competition's country from `this.mCompetitions.getElementOf(iContentLeague).getCountry()`. The branch just before it sets `label.text` to the same country on a real text label. Reusing the name `label` for a sprite makes the two branches look alike and hides the fact that one is an image.

The fix is a plain rename to `flag` inside that branch. The variable is local to its block, so nothing outside needs to change. The comment about the atlas needing a sprite named exactly after the country stays, along with the null check and the assignment. Renaming rather than restructuring the loop keeps the change small and behaviour identical. A test, if any, only needs to confirm that the flag sprite name still equals the country.